The SAFT-PT wizard forms no longer build against the shared status enumeration. Each form uses its own old status names, such as FinishedWithError, Sucess, Working, FinishedWithWarning, Idle, StatusOk/StatusNok, StatusTaskSuccess/StatusTaskError and WarningWithLog. Those names no longer match one common vocabulary. Type names from the SAFT 1.02 classes are also now ambiguous. I want every form to report task status with the same pending/running/success/error/warning meanings as today, so the task grid, the error filters and the final wizard messages behave exactly as before.

In the form that processes the authority's response for transport documents, every step returns an EnumStatusCode. ProcessSetTaskStart marks the row as Working and seeds the result with Sucess. The loaders for the audit file and the response file start at FinishedWithError and switch to Sucess only when deserialization returns a non-null object. ProcessResultCheckNIF and ProcessResultResponseMatchAuditFile follow the same pattern. In the document-update loop, a failed update or an unknown AT code adds a ReportMessage, sets the result to FinishedWithError and bumps iError. After that, a later success must not overwrite the error. The final report step adds an "especial attention" entry for FinishedWithWarning on every task except TaskID 6.

The cause is that the forms grew separate spellings for the same few states, and the shared enum now offers one set: Pending, Running, Success, Error and Warning. The sibling forms show the mapping I have to match. Idle becomes Pending, StatusOk and StatusTaskSuccess become Success, StatusNok and StatusTaskError become Error, and WarningWithLog becomes Warning. For this file that means Working becomes Running, Sucess becomes Success, FinishedWithError becomes Error, and FinishedWithWarning becomes Warning. I want a straight one-to-one rename with no change in control flow. Every comparison and assignment keeps its meaning. The sticky-error check still reads "if not already Error, set Success", and the TaskID 6 exclusion stays as it is.

I could keep the old names as aliases inside the enum so nothing here has to change. I don't want that. The point is one vocabulary, and duplicate members with equal values would let the drift come back. Each form should use the shared names directly. Because StatusCode is stored as an int via GetHashCode, and another form filters its DataView on the int value of Warning, writer and reader must use the same member. One enum guarantees that. Separate local spellings would not.

The SAFT_1_02 using also brings in a type called ItemChoiceType that is no longer the one this file means. The docTransporte.Item handling needs the movement-of-goods choice type. I'll add a using alias that maps ItemChoiceType to ItemChoiceType5 in this file and in the sibling that processes errors. That keeps the call sites untouched. Aliasing is narrower than fully qualifying every use, and it stays consistent with how the other forms are pinning SourceDocuments, Tax, Currency and similar names to a specific SAFT version.

A few edge cases need care. The comment in the loop says that an empty DocumentInfo leaves the result at default(EnumStatusCode). Which state that is depends on which member now has value zero, so that still needs a look in the enum definition. If the meaning of zero moved, the empty-response case will report a different status than before. Some comments still say FinishedWithError or WarningWithLog. They should be updated so they don't mislead. Other forms that aren't part of this set may still use the old names, and the build will surface them.

A test should check the following. ProcessSetTaskStart leaves the row with the Running status code. The two loaders return Error on a null or throwing deserialization and Success otherwise. A mix of one failed and one successful document update ends in Error with iError equal to one. A Warning result adds a report entry for any task except TaskID 6. The wizard's warning filter should also find rows whose StatusCode was written as Warning.